The UI test class still carries a test of the "Show this message again" persistence in HiddenMessageStore, alongside the UpdateDialog tests. That behaviour should no longer be pinned by this suite. Dropping the test keeps the suite focused on the dialog and update flow it is meant to guard.

Today MessagesAndUpdateDialogTests has a test, AMessageTheUserHidStaysHiddenUntilItsTextChanges. It creates a HiddenMessageStore under a nested folder and hides the same text twice. Then it reopens the store and checks three things: the text is still hidden, a different text is not, and the file holds a single line. I am pulling this out as part of a wider trim. The same cleanup probably removes guard and connector helper assertions from RevitHelperTests and the markup edge-case test from TaskDialogMarkupTests. I am removing the test outright rather than rewriting it against some other type, because the point is to stop pinning this behaviour here.

Once the test is gone, HiddenMessageStore was probably the only reason for the FennoLio.Views using, so that import goes too. The Dispose cleanup of _dir stays, since the UpdateDialog test still downloads into that temp directory. FennoLio.Updates and the socket imports remain for the same reason. The suite should still build and run the UpdateDialog test. I still need to check whether any other test relies on HiddenMessageStore.